Several media client DTOs carry no data. CapturedPhotoFile, CollaborationTokenAcquisitionResult, ContentShareInfo, MediaClientInfo, MediaSessionDisconnectInfo, VideoCaptureInfo, MediaSessionStatsFilter, MediaSessionStatsRequest, MediaDegradationSet and GeometryRect have constructors and DeepCopy, but no members. Anything sent or received through them serializes as an empty object, and every copy is blank. Each of them should hold the data its name promises: photo path and size, token status, share details, disconnect reason, capture state, stats filters, degradation names, rectangle edges. They must round-trip through camelCase JSON, and DeepCopy must return an independent copy with the same values.

Right now each of these classes is only a skeleton. It has a parameterless constructor and a copy constructor that returns early when the original is null and otherwise does nothing. DeepCopy just calls that copy constructor. Because the classes have no properties, Newtonsoft writes them as empty objects and reads nothing back, so callers can't pass photo results, share info, disconnect reasons or stats requests through them. The sibling DTOs such as ContentShareSettings and AudioConferenceRequest are getting the same treatment. The new ToContentShareInfo extension expects ContentShareInfo to expose ShareType, MonitorDeviceName, Context, AudioSharingEnabled and the sharing sub-settings, so this file has to provide them.

I'll add auto-properties with public setters to each class except MediaDegradationSet, keeping the existing [JsonObject] camelCase attribute so the wire names follow from the property names. String properties default to string.Empty so that an object built with the parameterless constructor never exposes null text. The copy constructor then assigns every member. Where the member is another DTO that has its own DeepCopy, I call it with the null-conditional: AudioShareSettings, AppSharing, WinSharing, DeviceSharing, VideoCaptureInfo.Resolution and MediaSessionStatsRequest.Filter. That way, changing the copy's nested object doesn't reach back into the original. A few members are copied by reference instead. SharingBorderSettings and MediaFacadeSettings are probably types without a DeepCopy, or plain values, and UserData is an opaque object that we can't clone in general. ToContentShareInfo copies SharingBorderSettings and UserData the same way, so the two stay consistent. I still need to check whether SharingBorderSettings and MediaFacadeSettings are mutable reference types.

For CapturedPhotoFile, CollaborationTokenAcquisitionResult and GeometryRect I'll add an all-fields constructor, because callers tend to build these in one shot. I'm keeping the parameterless constructor, since Newtonsoft needs it to deserialize. MediaDegradationSet is really just a set of degradation names. So rather than wrapping a collection in a property, I'll derive it from HashSet<string>, and the copy constructor will UnionWith the original. Its existing [JsonObject] attribute needs a look, though. On a collection type it may make Newtonsoft write the set as an object rather than as an array of strings, and the round-trip test should settle that.

For edge cases: a null original still leaves every member at its default, which means empty strings and null nested objects. The copy constructor assigns strings straight from the original. So if someone set a property to null, the copy carries null rather than falling back to string.Empty, unlike ToContentShareInfo, which coalesces. I'm leaving that as plain assignment so a copy mirrors its source exactly. The unsigned Height and Width on CapturedPhotoFile, and the signed edges on GeometryRect, need no clamping. The copy doesn't check whether Right is at least Left.

Other files move along with this. The DTOs file with ContentShareSettings and the other settings classes gets its members at the same time. There's also a new file of session DTOs implementing ICopyable, plus the ContentShareSettings extension. Callers that built these objects and populated them elsewhere should probably switch to the new properties, and that still needs checking across the project. Enum types such as CollaborationTokenStatus, MediaDisconnectReason, VideoCaptureState and VideoCaptureFrameworkType must exist in the namespace.

Tests should build each class with non-default values, DeepCopy it, and assert two things. First, every property matches. Second, the nested DTOs are distinct instances, so mutating the copy's Resolution or AudioShareSettings leaves the original alone. A null original passed to the copy constructor should yield an all-default object. MediaDegradationSet should copy all its names, and adding to the copy shouldn't touch the source. Finally, a JSON round-trip should confirm the camelCase names and that the values survive, including the set's shape on the wire.